The SqlConnectionDialog test sets the server, database and login fields as soon as the dialog's handle exists. By then the dialog may still be loading its lists in the background, and that load can overwrite what the test set. The test should wait until loading is done, as a user would.

The test currently waits in ModalBoxes.Run only for dialog.IsHandleCreated and then sets ServerName, DatabaseName and IntegratedSecurity. The dialog probably fills its combo boxes through awaited work tracked by a _cancellationTokenSource field. So a handle alone does not mean the lists are loaded, and a late continuation may reset the fields. Now that Run installs a pumped context and runs posted continuations on this thread, I can wait for the real end of loading. That end is reached when cboNetworkProtocols has a DataSource and _cancellationTokenSource is back to null, both read through ModalBoxes.Field.

Checking only the DataSource would not be enough, because other lists may still be loading. Checking only the token source would be racy, because it is null before loading even starts. Run stops after at most 20 seconds whether or not the condition is met, so a dialog that never finishes loading still ends the wait. The test also needs System.Threading for CancellationTokenSource. The test should show that the values it sets survive loading and reach the connection string.